The crosshair barely moves when the mouse moves, and how far it goes depends on the frame rate. At sensitivity 2 and 60 fps, a 30 px mouse delta shifts it only about 1 px. Mouse movement should drive the crosshair proportionally and the same way at any frame rate.

Right now the update multiplies `mouse.delta.ReadValue()` by `crosshairSensitivity` and by `Time.deltaTime` before adding it to `_crosshairOffset`. The mouse delta is already an amount of pixels moved this frame. Scaling it by `deltaTime` shrinks it to a tiny fraction, so the crosshair crawls. It also makes the result depend on frame rate: the same hand motion yields a different offset at 30 fps than at 144 fps. `deltaTime` belongs on rates like velocities, not on per-frame deltas.

The fix is to drop the `deltaTime` factor, so the offset becomes the delta times sensitivity. At sensitivity 2, a 30 px delta then moves the crosshair 60 px regardless of frame rate. The existing clamp to 40% of `Screen.width` still bounds the offset, so larger jumps cannot push the crosshair off screen. The sensitivity value may now feel far too high. Any serialized `crosshairSensitivity` values in scenes or prefabs probably need another look. A test should feed a fixed delta and check that the offset equals delta times sensitivity, independent of `deltaTime`, and that it stays clamped to the range.